The wizard form second-guesses its pages about which navigation buttons are available and whether a current page exists. Each page's own Previous/Next flags should be what the buttons show, with no extra position or "no page yet" checks layered on top.

Right now UpdateButtons enables Previous only if the page allows it and currentPage > 0. It enables Next only if the page allows it and currentPage < pages.Count - 1. page_BtnEnableChanged and OnFormClosing both skip work when currentPage is negative. So the form quietly overrides what a page declares. That makes button state split across two places and hard to test against page flags alone. I want the form to simply mirror PreviousEnabled, NextEnabled, FinishEnabled and CloseEnabled, and to always ask the current page to Cancel on close unless a close was requested.

Dropping the guards has a cost. pages[currentPage] must be valid whenever an enable-changed event fires or the form closes without a requested close, or indexing throws. I still need to check that a page is always current before those can happen. The first and last pages also probably need to report Previous and Next as disabled themselves. Tests should pin down that the buttons match the page flags exactly and that closing calls Cancel on the current page.